Some slots need the bonus game to start when the game state machine enters its bonus or bonus-recovery state, rather than on the reels game's bonus. Afterwards the state machine should resume on its own. Today the start-bonus component cannot be adapted to this without duplicating it.

StartBonusComponent runs StartBonusAsync(false) from OnBonus and StartBonusAsync(true) from OnBonusRecovery. Both handlers are private, so a subclass can subscribe neither to other events. ResumeSlot(bool isResume) is protected but not virtual, so its resume behaviour is fixed to the reels. To drive the bonus from GameStateMachine.Bonus.Entered and BonusRecovery.Entered, I want a subclass that overrides Subscribe and Unsubscribe to hook the state machine, and that overrides ResumeSlot to call GameStateMachine.Resume() when isResume is true. That means making OnBonus and OnBonusRecovery protected virtual, and ResumeSlot virtual. This beats copying the whole StartBonusAsync flow into a parallel class.

The handlers stay async void, so the base behaviour is unchanged for existing slots. A test should check that entering each state runs the bonus with the right recovery flag. It should also check that the machine resumes only when isResume is true, and that Unsubscribe tolerates a null GameStateMachine.